The inventory setup and several block classes use throwaway or misleading variable names: `tmp` for both the block and the pony buttons, `meh` as the parameter of `NoVideosAvailable`, and `fairyPrefab` in the seahorse and fish blocks even though they load seahorse and fish particles. There are also `sleconds`, `goj_ladder`, `pi`, `poopObject2`, `rainbowObject2`, and a `PlayerController` field called `blockObj` that holds a GameObject rather than a `BlockObj`. These names make the code hard to read and easy to misuse. Every name should say what it holds, and runtime behaviour must not change.

In the inventory controller's setup method, one loop creates a button for each entry in `blockObjs` and a second loop creates a button for each `Creature.CreatureType`. Both loops call the new instance `tmp`. Each loop then sets that object's parent to a holder, tints its `RawImage`, attaches a click listener, sets its scale to 3, and stores it in `blockButtons` or `ponyButtons`. The callback `NoVideosAvailable` takes a string parameter named `meh`, which its body never uses. Nothing here is broken. A reader simply has to trace each `tmp` back to its `Instantiate` call to learn what it is.

I'll name the block-loop instance `blockButton` and the pony-loop instance `ponyButton`. The obvious alternative for the first loop would be a name built around the block object, but that is taken. The loop already copies `blockObjs[i]` into a local `blockObj` so that each listener captures its own block, and a second similar name there would only cause confusion. Naming by role, the thing being built and stored, also matches the dictionaries the objects go into. For `meh` I'll use `videoId`. The callback most likely receives some identifier from the video-ad side, though whoever sends it still needs checking. The method keeps its name and signature, so any caller that looks it up by name is unaffected.

The same problem appears across the project, and I want to fix it in one consistent pass. `PlayerController` has a private field `blockObj` that holds the instantiated model in the player's hand. That name looks like the `BlockObj` type, so I'll rename it to `heldBlockModel`. The field has no `[SerializeField]`, so no saved inspector value depends on it. The block classes follow a common shape: an empty parent GameObject placed under the chunk, with a prefab copy parented beneath it. I'll name the child copy after what it is: `newTrapdoor`, `newPoop`, `newRainbow`, `newFire`, `newSeahorse`, `newFish`, `newLadder`. The local in the seahorse block called `particleSystem` also reads like a Unity type name, which is another reason to replace it.

The static `fairyPrefab` fields in `BlockSeaweedSeahorse` and `BlockSeaweedFish` become `seahorsePrefab` and `fishPrefab`. Both are marked non-serialized and are loaded lazily through `Resources.Load`, so renaming them does not affect saved block data. The resource paths stay exactly as they are. In `BlockLadder`, `sleconds` holds a yaw that gets rounded to a multiple of 90, so I'll call it `angle`. The arithmetic and the cast to `yRot` stay unchanged.

Every edit is a rename inside a single scope or of a private member, so the compiler will catch anything I miss. The part that needs care is the inventory loop. The lambdas capture `blockObj`, `raw`, and `type`, and I must not rename any of those or change which variable a closure captures. Otherwise I would alter which block or creature a button refers to. Other files in the project may hold similar leftovers, and I'll catch as many as I can in the same pass.

There is no behaviour to assert, so the check is a build plus a smoke run. The inventory should still fill every category holder and the pony holder. Locked blocks should be half-transparent and locked creatures black. The video-count badges should show the same numbers. Placing a trapdoor, poop, rainbow, torch, seahorse, fish or ladder block should give the same position and rotation as before. The held model should still swap when a different block is equipped.